The service's test suite does not cover two behaviours that consumers depend on. First, when a consumer calls Release on a device it opened but never claimed, the call must fail with NotClaimed and must not leave event delivery frozen. Second, when a consumer's own events endpoint is not yet listening as an asynchronous dispense finishes, the status update must still reach it once it starts listening, and exactly once. Regression tests are needed so that neither a frozen session nor a lost or duplicated event can return unnoticed.

Today the tests open a session, open, claim and enable the device through OpenClaimEnable, and turn faults into a UposException with Fault. Nothing checks what a failed Release leaves behind, and nothing stands in for the consumer side of the event contract. The first gap matters because a Release path that sets the freeze flag before checking the claim can fail with NotClaimed and still leave events frozen. For the refused case I open the session and the device without claiming, assert that Release fails with ErrorCode.NotClaimed, and then assert that GetFreezeEvents returns false. The session is closed in a finally block.

The second test needs a real events endpoint. I host one in the test process with a ServiceHost around a single Consumer instance. Consumer implements Events.CashChangerEvent, where Events is an alias for the events contract namespace. It records each StatusUpdateEvent's status in a BlockingCollection so the test can wait with a timeout instead of polling. It uses InstanceContextMode.Single so the instance I hold is the one that receives calls, and ConcurrencyMode.Multiple so a delivery never waits on another one. DataContainedEvent and DirectIOEvent return empty data because they are outside this test. I pass the endpoint's address to OpenSession but do not open the host yet. Then I open, claim and enable the device, switch to async mode, and start a DispenseChange of 1000000. After a short sleep, so the first delivery attempts find nothing listening, I open the host.

What the test must pin down is that the event arrives and that it arrives once. I wait up to 15 seconds for a status and expect 91, the status this async dispense reports. Then I wait another 2 seconds and assert that nothing more arrives. A retry loop that keeps resending after success, or that sends again after an attempt that half-succeeded, fails there. The time limits are loose on purpose, since the real retry interval is probably set elsewhere and may need a look if the test runs near its limit.

Edge cases: the events host must be closed even when an assertion fails, so both CloseSession and events.Close run in the finally block. The endpoint uses a BasicHttpBinding with the fixed address the session was given, so this test must not run in parallel with anything else using that port. No production code changes here. If either test fails, that points to a real defect in Release or in the event retry logic, not to the tests.